When the FX3U machine-code compiler emits INT, the float-to-integer conversion, the encoding it produces does not agree with the step length the step rules assign to it. The rules count INT as its DINT form, nine steps. Programs using INT should compile to code whose layout matches that step count, so that the virtual PLC runs them correctly.

In the method I'm editing, TryResolveFunction takes the mnemonic and works out the function, an isDouble flag and a pulse flag. For a plain "INT" I expect it to come back with isDouble false. The step-length rules, per the comment I'm adding, treat INT as DINT at 9 steps. If the encoding stays 16-bit while the step count says 32-bit, the generated code and the step accounting disagree. That would probably throw off the offsets of every instruction after it.

The narrowest fix is to force isDouble to true whenever the function resolves to INT, right after resolution. That way the rest of the method sees a consistent value. I'd rather not change the step table, because that could affect other instructions. A test needs to pin down the case "DEADD E1.5 E2.25 D0" then "INT D0 D6", with D6 expected to read 3 after one scan in the virtual CPU.